The checklist's contractor field opens a plain item list. It has none of the contractor selector's features: adding a contractor on the phone, observation counts, or drilling into a contractor's contacts. Forms that keep both a contractor and a contact also behave inconsistently. When a contact is chosen through a contractor row's contact icon, that contractor should become the chosen contractor as well. Choosing a contractor should clear any contact, and a contact should show by its full name. Every form should behave the same way, so users can record who was on site without setting each field separately.

Today `PickContractor` on the checklist builds a `SimpleItemSelectViewModel` and writes back the item's `DisplayValue` and `Id`. The contractor selector already handles the richer flow. When `IsAllowSelectContact` is set, tapping a contractor's contact icon parses the identifier into `companyId` and switches to `CONTACT_SELECT`. But once a contact is picked, the selection callback only receives the contact item. Nothing remembers which contractor row it came from, so a caller cannot set the contractor field from that choice. That is the missing piece, and it is why each caller would otherwise need its own write-back logic.

I'll record the contractor row in a `contactsOf` field at the moment of the icon tap, looked up from `UnfilteredItems` by identifier. Then I'll add a static `Open` helper that takes the contractor and contact `ValuePickerViewModel`s and pushes `ContractorSelectPage`. Its callback sets the contractor from the contact's parent (or from the picked contractor) and sets or zeroes the contact, reading `FullName` through `IContactProvider`. An optional `changed` action lets the checklist keep calling `NotifyPropertyChanged("InitialMessageVisible")` and `RefreshTotals`. I prefer one shared helper over copying this into each form, because the contractor/contact rules must match everywhere. The incident form's contact wiring probably moves onto it too, which still needs a look.

There are edge cases. The callback closes over `vm` before it is assigned, which works only because the callback runs after construction. A null item leaves the contractor untouched but clears the contact. If the icon's identifier is not found, `contactsOf` is null and the contractor stays as it was. The checklist passes a null contact picker, so only the contractor is written. The device test should walk the checklist: tap Apex Electrical's contact icon, pick Lopez, Maria, and see "(Apex Electrical)". It should then add Harbor Cranes, select it, sync, and confirm the new contractor is reconciled.